When the tornado spell ends, its visuals and behaviour linger. The particles stop emitting, but the tornado object stays in the scene for good, and the tile it last sat on still reacts when an army enters, as if the tornado were there. Also, when the tornado hits a patch border and picks a new direction, the end-of-step logic (such as hitting an army on its tile) can run more than once in a single step. Removal should be clean, and each step should resolve exactly once.

In `MoveStep`, each direction case checks whether the neighbouring tile is in the same patch. If it is not, the coroutine starts a nested `MoveStep` and waits for it, then falls through `break` into the shared code after the switch, which starts with the `tornado.tile.army != null` check. That nested call already runs that tail itself, so one blocked move runs it twice, and more times if several directions are blocked in a row. The fix is to return from the coroutine right after the nested step in each blocked branch. That keeps the recursion and only makes the outer call stop. Moving the tail into the success branches would duplicate it four times, so an early exit is simpler.

`Remove` currently only turns off emission on each particle system. Nothing destroys `tornado.gameObject`, and `OnTileArmyEnter` stays subscribed to the tile's `ssoNotifier`. I'll unsubscribe first, so an army arriving during the fade-out doesn't trigger the effect. Then I'll destroy the object after a delay equal to the largest `startLifetime` across the particles. That way particles already emitted finish their life instead of vanishing at once. If there are no particles the delay is zero, which is fine.

I unsubscribe from `tornado.tile`, so this assumes the subscription moves with the tornado when it changes tiles. `RefreshTornadoParent` or the move code probably handles that, but it still needs a look. A test should check that one blocked step applies the army interaction only once. It should also check that after `Remove` the object is gone once the lifetime passes, and that entering the former tile does nothing.